The test class StartTests exposes its reflection-based Field helper and its tree-node Click helper as public static members. They are only meant for use inside the test project. They should stop leaking into the assembly's public surface, while the other tests that depend on them keep working.

StartTests, in the UltraWave_Suite.Tests namespace, has two public static helpers. Field<T> reads a non-public instance field from a form by name through reflection. Click makes an UltraTreeNode the tree's ActiveNode and marks it Selected. Being public, they become part of the test assembly's exported API. That is unnecessary and may draw analyzer warnings about public helpers on test classes. Public reflection access into private form fields also looks like a supported entry point when it is not.

I'm narrowing both to internal rather than private. Other test classes in the same assembly probably call them, so private would break those callers. Moving the helpers into a separate utility class would mean touching more files for no real gain. The method bodies stay exactly as they are. If some other assembly uses them, or InternalsVisibleTo is in play, that needs a check. Otherwise building the test project and running the existing tests is enough to confirm nothing broke.